Cmdlet nouns such as GallatecMonitorVm, GallatecVm, GallatecDetach and GallatecCe are typed out as string literals in each cmdlet attribute, and several verbs share each noun across separate classes. A typo or rename in one place quietly breaks the naming of a matched command pair. Every cmdlet should take its noun from one shared place.

Right now StopMonitorVm and StartMonitorVm each pass the literal "GallatecMonitorVm" to the Cmdlet attribute. The same pattern repeats elsewhere: Start/Stop/Restart share "GallatecVm", Start/Stop share "GallatecDetach", "GallatecCe" and "GallatecUpgradeOS", and the migration cmdlets use their own literals. Nothing ties the copies together, so a rename can make one half of a verb pair drift. Both monitor cmdlets should use PublicConst.NounNameGallatecMonitorVm, alongside the matching entries for the other nouns. Attribute arguments must be compile-time constants, so these have to be const strings and not static readonly fields. Each value must match the old literal exactly, including the casing of "GallatecUpgradeOS", or the exported command names change.

I am leaving the OperationName strings such as "Stop-GallatecVm" as they are for now. A test should list the module's exported commands and compare them to the old names, so that Stop-GallatecMonitorVm and Start-GallatecMonitorVm still resolve unchanged.